Profiling the gantry from the Iris GUI is not covered by any automated test. The flow starts profiling, keeps the profiling dialog up until it finishes, then loads the new profile back. If it regresses, we could lose the existing profile.xml, leave a temporary profile file behind, or write positions that no longer load. I want a test that runs this flow against a copy of the shipped config folder on the simulated controller. It should confirm that the old profile is kept as a single backup, no temp file remains, and the new profile reads back with the expected encoder and motor positions.

The GUI's profileGantry_Button_Click calls StartProfiling on GantryProfilingDialog, shows the dialog modally until ProfilingDone fires, and then calls IrisGlobalConfigObject.LoadGantryProfile. Other test classes in this project already have helpers I can reuse. TendingTests.InIrisDomain runs a body with VeltaDexIris.exe.config as the application config, which IrisGlobalConfigObject needs. ConfigTests.CopyShippedFolder gives me a throwaway copy of the shipped files, including profile.xml. Machine.SetMotionTimeScale speeds up the simulated motion. So I can build a real Motion, init the controller, home the gantry, and drive the dialog the same way the button does.

The span is fixed at 3.4 to 60.5 inches. The dialog's default step is small, and each point includes a 50 ms settle check, so a full run would be far too slow for a unit test. I will widen GantryProfilingDialog.MicronMoveDistance to 25400 microns, one inch, for this test only. That probably means the field has to be settable from outside, and StartProfiling and ProfilingDone have to be reachable too; I still need to check their current visibility. I will save the original step and restore it in the finally block so other tests are not affected.

ShowDialog blocks, so I need two ways to close it. ProfilingDone may be raised off the UI thread, so its handler sets a flag and hides the dialog through BeginInvoke. A WinForms timer ticking every 50 ms hides the dialog once a 25-second deadline passes. That way a broken profile run fails on the assertion that the flag is set, rather than hanging the test run. I also point the working directory and IrisGlobalConfigObject.executableFolderPath at the copied folder, since the profile files are resolved relative to those. The finally block restores both, disposes the motion object and deletes the folder.

The test should pin down the file handling and the data. There must be exactly one profileBackup*.xml, and its text must equal the original profile.xml. tempprofile.xml must not exist afterwards. Loading from IrisGlobalConfigObject.ProfilePath must give a non-null list. With one-inch steps starting at 3.4 inches, the last point below 60.5 is 60.4, which makes 58 points. The linear encoders read zero at home, so point i should be 86360 plus i times 25400 microns. Y should equal X on the simulator.

The simulated motors run 0.8 counts per micron, so motor counts should be the encoder value times 4/5, with Y equal to X. I am counting on integer division being exact here. Each encoder value is a multiple of 5, since 86360 and 25400 both are, so the expected counts come out whole.